In the launch profile parsing, the out variables read from the profile's other settings for the remote user and identity file are named in PascalCase. That breaks the usual C# convention that local variables are camelCase, which makes the code read inconsistently. They should be renamed to match, with no change in behavior.

ParseAsync reads optional settings from profile.OtherSettings with TryGetValue. For Constants.RemoteUser and Constants.IdentityFile it declares inline out variables named RemoteUserObject and IdentityFileObject. Those are locals, yet PascalCase makes them look like properties or types. Naming analyzers probably flag them, and they clash with camelCase locals nearby such as remoteUserString and identityFilePathString. I'll rename them to remoteUserObject and identityFileObject. Each is used only in its own if block, in the ToString call that follows, so only those two places change.

This is a pure rename. The fallback to the username environment variable, the IsNullOrWhiteSpace checks, and the Trim applied only to the remote user all stay as they are. Both new names are new within the method, so nothing is shadowed and no other file is touched. No new test is needed. Existing tests for parsing a user and an identity file should keep passing, which confirms behavior is unchanged.